The table wrappers reach the dictionary root in several different ways: through the instance (`this.root`), through `base.root`, and in one case through a fully qualified `Microsoft.Dexterity.Bridge.Dynamics.root`. All wrappers, including the one for HMS_GL_Summary_TEMP, should resolve their table through the same shared dictionary root. That keeps them consistent and lets them build against how that root is exposed.

Today the `wrappedTable` getter resolves HMS_GL_Summary_TEMP lazily on first access. If `formName` is null, it reads `this.root.Dictionary.Tables`; otherwise it reads `this.root.Dictionary.Forms[this.formName].Tables`. It then caches the result in `wrappedTable`. The sibling wrappers do the same, but one uses `base.root` and one names `Microsoft.Dexterity.Bridge.Dynamics.root` outright. That mix probably means `root` is meant to be one shared member rather than per-instance state. If it is static, `this.root` will not compile.

I refer to it by the simple name `root` in both branches. I don't copy the fully qualified form, because that is verbose and ties each wrapper to one class. The null-form versus form-scoped choice, the caching, and the late failure on a bad form name all stay as they are. The other wrappers need the same edit. A test should check that both branches return the expected table and that a second access reuses the cached reference.